Several shared enum members are named inconsistently: some document row types and analytic movement types use plural forms while their siblings are singular, and one default cost-centre member has irregular casing (`PianodeiConti`). Code that refers to these members is hard to read and easy to get wrong. For example, this file already uses `TipoRigaDocumento.Lavorazione` while other files still write `Lavorazioni`. The enum members should follow one naming convention, and every reference across the solution should use it. Behaviour must stay the same: analytic account lookup, default cost centres and asset-row product loading all work as before.

This file picks analytic accounts, default cost centres and operational products by switching on several enums. It refers to `TipoMovimentoAnalitico.Materiali`, `TipoDefaultCDC.PianodeiConti` and `TipoRigaDocumento.Cespiti`. In the same switch it already uses the singular `TipoRigaDocumento.Lavorazione`, which makes the mix of forms obvious. The enum definitions get normalised names, so these references have to follow: `Materiale`, `PianoDeiConti` and `Cespite`. If they do not, the project stops compiling.

I could instead add aliases that share the old numeric values. That does not hold up here. The switches in this file and in the purchasing and analytic code would then have two spellings for one value. C# rejects a switch whose case labels repeat a constant, so the mixed usage would turn into build errors at random call sites. A clean rename, carried through every consumer, is simpler. The other files have to change in the same pass: the purchase row setup, the operational product loaders, the preventivo row setters and the analytic row account defaults. The naming pass is not all toward the singular. `Scontrino` becomes `Scontrini` and `TipoRipartoCdcCom.Ricavo` becomes `Ricavi`, so I have to follow each enum's new definition and not apply one rule by assumption.

The main risk is anything that stores or parses these members by name rather than by number, such as configuration, serialized entities or database text columns. Those places still need a look, and the numeric values must stay the same. A test should confirm the current behaviour. An asset row still loads its product through `GetProdottiCespiti`. A processing article still resolves its account through the material movement type. A chart-of-accounts default with a non-blank `CodCdc` still yields a valid default cost centre.